Dialog button widths are hard-coded as bare numbers (104 or 120) in every form. Keeping buttons consistent, or changing their size later, means hunting down each literal. The sizes should be defined once and shared, so every dialog stays uniform and one change updates them all.

In the about dialog, the Close button is created with UiStyle.CreateButton at 476, 548 and a literal width of 104. The same 104 appears across the find, beta report, comment, compare, export success, session note, setup, agent rule and file history forms. Wider buttons such as "Save Comment", "Previous Change" and "Add Hook" use 120. The settings form even builds one Close button by hand with Size(104, 32). Nothing ties these numbers together, so they can drift apart.

I'll add two named widths on UiStyle, StandardButtonWidth for 104 and WideButtonWidth for 120, plus a ButtonHeight for the hand-built settings button. Then I'll swap every literal for the matching name. This is a pure refactor. The values must stay exactly 104, 120 and 32, because the absolute x positions, such as Close at 476, were laid out around those widths. A quick check should confirm that every dialog still renders the same.